On the survey detail form, typing into the damage material cost or labor cost box never updates the "Total :" label beside them, so the total stays stale. The total should refresh as either cost is edited, so surveyors see the combined cost without extra steps.

The two handlers, drDmgMaterialCost_SelectedIndexChanged and drDmgLaborCost_SelectedIndexChanged, already compute drDmgTotalCost.Text as "Total :  " plus Val of both boxes. Neither has a Handles clause, though, so unless something wires them with AddHandler (still needs a look) nothing calls them and the label never changes. The same gap appears across other forms, where button clicks and combo selections have lost their bindings. I'm attaching Handles drDmgMaterialCost.TextChanged and drDmgLaborCost.TextChanged. The names say SelectedIndexChanged, but these are text entries, so TextChanged is the event that fires on every edit. I'm keeping the names to limit churn.

Edge cases: Val gives 0 for blank or non-numeric text and reads leading digits, so partial input like "12." still totals cleanly. If the designer also wires these events, the handler would run twice, which is harmless but worth checking. A test should set material to "12.5" and leave labor blank, then expect "Total :  12.5". It should also check that editing labor alone updates the label.